The cheque business file in the accounting layer, like several of its neighbours, has a header crowded with using directives that nothing in the file relies on, among them Precede, SanadKol, Tafsili, Pardakht, Cheque views and DataAccess. They make real dependencies hard to see and couple the file to namespaces it never touches. The header should list only the namespaces the code actually uses, with behaviour left exactly as it is.

The file sits in namespace EntityCache.Business.Accounting.Cheque. Its header imports a long set of namespaces, from EntityCache.Business, EntityCache.Cache.Base, EntityCache.DataAccess and many PacketParser.Entities.Interfaces sub-namespaces, and some of them, such as SanadKol, are tacked on at the very end. I plan to keep only what the body needs: EntityCache.Business.Accounting.Sanad, EntityCache.Cache, the PacketParser business-layer, entity, defaults-coding and cheque-interface namespaces, Serilog, System, System.Data.SqlTypes, and the static imports of ParentDefaults, MoeinCoding, CashierTafsiliCode and PardakhtTafsiliCode. I am not rewriting references to use fully qualified names, because the goal is a smaller header with the same meaning, and pruning with the compiler's help is the least invasive way to get there.

The main risk is removing an import that an extension method or a type lookup quietly depends on. That kind of error only appears at compile time. Related cleanups elsewhere also replace bare Utilities references with PacketParser.Utilities. So I need to build the whole project and confirm that cheque handling still compiles and resolves to the same types. No new test is needed, and the existing cheque tests should pass unchanged.